With no test set attached, the simulated driver does not behave like a real shot. Its queue is always empty, so every shot ends after about 200 ms, whatever prefault and fault times are configured. The UI never shows a prefault stage, and a simulated trip cannot arrive late in the fault. Without hardware, a shot should run through prefault, then fault, then done. It should last the configured prefault plus fault time unless a simulated contact ends it. Trip times should then reflect when the contact closed. This matters for demos and for checking the UI offline.

Today the no-test-set driver, NoRTMSDriver, reports an empty queue, and DriverTestExecution.DoShot treats an empty queue as the end of the shot. Every shot therefore finishes after a fixed 200 ms. The PreTestPrefaultMs and FaultMs values on DriverShotTestExecutionParams make no difference to how long it runs. The existing tests depend on this. One sets IsSimulateContact on the first Fault callback and only checks that the trip time is non-negative. Another expects the shot to end on the empty queue with no trip.

The fix belongs in NoRTMSDriver. Its queue should hold the shot's prefault and fault waits, the way a real test set's queue drains over time. I could instead special-case the simulated driver inside DriverTestExecution and sleep there. That would fork the execution logic, and the state sequence and timing callbacks would no longer follow the path used with a real driver. Filling the queue keeps DoShot unaware of which driver it has.

There are edge cases to keep. A contact left over from before must still be cleared when the shot starts, so IsSimulateContact set ahead of time must not count as a trip. A contact that closes during fault must still end the shot early, with the trip time measured from the fault's start. With no contact at all, the shot must now run the full prefault plus fault time and still report no contact and a trip time of 0. When a prefault time is given, the states must come out as Prefault, Fault, Done.

With a real duration, the UI callback will probably fire repeatedly within one state as elapsed time updates. The tests should record each state only once, not append every callback. The trip test should close the contact late in fault, once TimeRemainingOrElapsedMs reaches 400 in a 2000 ms fault. It should then assert that the trip time is at least 400, which proves the trip time follows the real elapsed fault time rather than an instant trip. The no-contact test should use a 300 ms prefault and a 500 ms fault, time the call with a Stopwatch, and require at least 800 ms. It should also check the full Prefault, Fault, Done sequence and that the leftover contact was cleared.

The ramp test currently uses a 1000 ms fault per shot. Each shot will now really last that long, which would make the test slow for no reason, so I drop it to 100 ms. Its logic, tripping on the third shot, stays the same. The class summary must also change, since it currently says the queue is always empty and a shot ends after 200 ms.

I also take the RTMSDriver_NotAliveWhenNoDriverAnswers test out of this class. The class is about shots run through the no-test-set driver. Whether that check needs a home elsewhere is something I still need to look at separately.